The AI's pathfinding grid needs to work for any level, not only one whose walls sit around the origin. Today the only check is a 26 by 16 map centred at zero, so nothing shows that a path from the floor onto a ledge still comes out right when the map lies elsewhere, for example at (500, -300).

Separately, platforms whose heights differ by less than one unit are treated as level with each other when ordered. The grid relies on platforms being ordered by descending height, so near-equal ledges can end up in the wrong order.

`PlatformCollider.CompareTo` orders platforms by descending Y, and by X when the Y values are equal. It casts each difference to int, which truncates it. So Y values of 5.0 and 4.6 give (int)(-0.4), which is 0, and the two platforms compare as equal. The X tie-break has the same flaw. A sort that uses this comparer can leave a slightly higher ledge behind a lower one.

The grid is built from that ordering, so such a sort can misplace platforms. I want only the sign of each difference, so I'll return `Math.Sign` of the same expressions. That keeps the existing negative/zero/positive meaning and the same order of keys. It also stays antisymmetric: a pair that compares negative one way compares positive the other way, and identical positions still compare as 0. Scaling or rounding the differences would only move the threshold at which close platforms collapse together, so the sign is the cleaner fix.

For the test, I'll turn `AIPathfinding_GivesAPathFromTheFloorOntoALedge` into a theory over a map offset. It runs once at (0, 0) and once at (500, -300). Every wall box gets the offset added, and the start and goal points get it too. The existing asserts then compare the first and last path cells, mapped back through `GetWorldXPos` and `GetWorldYPos`, against the offset endpoints. Both offsets are whole numbers, so the int casts in the expected points lose nothing. If the offset case fails, `GenerateGrid` or the world/grid conversions probably assume a map near the origin, and that needs a look.

The search runs on a worker thread, so the test keeps polling `GetPath` until a path arrives, with a bounded number of retries. After that, the test moves platform 4 to platform 2's position minus 0.4 in Y. That pins the fractional case directly. It asserts that platform 2 compares below platform 4 and that platform 4 compares above platform 2, so both directions of the comparison are covered.